The disc geometry test only checks a disc in its default orientation. Discs can be laid out on the XY, XZ or YZ plane, but nothing verifies that the other orientations produce correctly facing triangles or a flat ring. The test should cover every plane orientation, so a regression in any of them is caught.

Right now `DiscTrianglesAllFaceAlongTheirNormals` is a single `[Fact]`. It builds a `Disc` with `InnerRadius` 0.25 and `Resolution` 8 and never sets `PlaneAxis`, so it only exercises whatever default the builder picks. It asserts 16 faces and then walks each triangle to check winding against the normal. A bug in the mapping for the other axes would pass unnoticed. I'll turn the test into a `[Theory]` with one `InlineData` per `PlaneAxis` value, XY, XZ and YZ, and pass the axis into the disc. That is cheaper and clearer than writing three nearly identical facts.

Winding alone doesn't prove the ring sits in the intended plane, so I'll add a flatness check. Every position dotted with `Normals[0]` should come out as zero to five decimal places. This relies on the disc being centred at the origin, which appears to be the case since nothing offsets it. The face count of 8 × 2 should hold for every axis.